The image registry is called through several names for the same operations: lookup by id, lookup by content hash, and registering a bitmap. Callers in services and controls each use a different one. The registry should expose one consistent set of names so that code reads uniformly.

This method resolves a picture's registry entry in three steps. First it looks up the id parsed from the tag with GetById. If that yields nothing, it hashes the PNG base64 of the BitmapImage source and calls GetByHash. If there is still no entry, the image was removed, so it calls FindImageId on the bitmap and then GetById again. Other callers do the same jobs through GetImageItem, AddImage and RegisterImage. FindImageId is also misleading here, because in the removed-image branch its real job is to put the bitmap back into the registry and return an id.

I am converging on FindImage for id lookups, FindByHash for hash lookups and Register for adding images. I am renaming the call sites rather than keeping old aliases, so only one vocabulary survives. The three-step fallback order and its null handling stay the same. Every caller of the old names has to move in the same change, including the export and import code that uses Dependencies.ImageIds. A test should check three cases: a tag that resolves, a fallback through the hash, and a removed image, which Register probably re-adds so that FindImage returns a non-null item.